The currency-collection mission still refers to currency types by names (Money, SchoolCulture, Research, Industry, Introspection) that the game's current CurrencyType no longer seems to use. Its money events, its other-currency events and its description text all depend on those names. As a result, the mission code does not line up with the current currency set. The mission needs to follow the current types again. Gold should be tracked through the money-change event, and the four contribution scores through the general currency event. The description should read "获取{0}金钱" for gold and name the score for the others.

This mission has three places that branch on the currency type. OnCurrencyChanged ignores money, because money arrives through a different event, and it also ignores counts of zero or less. OnStart and OnEnd choose between subscribing to onMoneyChange and OnCurrencyChanged on SchoolModule. The description text switch formats one string for money and another for the four contribution currencies, using TextTable.CurrencyTypeText. All three still use the old member names. As far as I can tell, those names no longer match what CurrencyType defines now: its money member is Gold, and the scores are CultureScore, ScienceScore, SportsScore and ArtsScore. Other mission and donation code is being moved to Gold in the same pass, replacing names like CNY and Gov.

I am renaming the references rather than adding old names back to the enum as aliases. Aliases would spread two spellings for one value across the codebase. Since the surrounding code is converging on Gold, one consistent name is clearer.

The important invariant is the one the comment in OnStart spells out: start and end must pick the same event from the same Currency.Type test. So I change both comparisons to Gold together. If I changed only one, the handler would stay attached after the mission ends. The early return in OnCurrencyChanged must use Gold as well. Otherwise a mission listening on the general event could also count gold changes, if those are reported there too; that still needs a look in SchoolModule. For the text switch, the four score cases share one branch. Which old name lines up with which new one does not matter for behaviour, only that all four scores are covered. Any other type still falls through to the empty text, as the trailing comment says.

A test should check three things. First, a Gold mission attaches to onMoneyChange and detaches it at OnEnd. Second, a score mission uses OnCurrencyChanged, ignores Gold and non-positive counts, and detaches cleanly. Third, the description for Gold uses the 金钱 string, and each score type produces the 贡献度 string with its localized name. Beyond this file, the remaining uses of the old member names elsewhere in the project probably need the same update.